When a user opens a project file (.stp) that actually holds an object of some other serialized type, the program builds that object in full before it notices the file is wrong. Such files can come from other people. The file should be refused before any foreign object is built, with the usual "Błąd odczytu pliku." message and no window opened.

Today every place that reads a project or stairs file uses a BinaryFormatter with only the printer-settings SurrogateSelector. It rebuilds whatever types the stream names. Only afterwards does the cast to cStairProject or Schody2D fail. Checking the type after Deserialize is too late, because a type's deserialization constructor has already run by then. So I want a SerializationBinder, cStairProjectBinder, that sees each type name before its object exists. It allows only the types the program writes itself and throws SerializationException for anything else. The existing read-error path probably turns that into the message.

The list has to include the enums, List<Schody2D>, PointF, and the printing classes. PageSettings stores TriState under .NET Framework and RectangleF under Mono. I strip assembly versions, including the one inside List's type argument, so files from other program versions still load. For allowed types I return null, so resolution works as it does now. All three formatter sites need the binder. The test writes an ISerializable class whose deserialization constructor sets a static flag. It then checks that the message appears, the flag stays false, no MDI child opens, and no errors are reported.